The measured-data classes work, but the scaling and setup code is hard to read. The voltage and current primary-scale properties use local names that do not say what they hold. For example, a value called a "prefix factor" is really the secondary nominal range, and the capitalisation is inconsistent. The constructor declares eight throwaway unit variables only to pass "W" or "var" along. I want these names to match the quantities they carry, with the clutter gone. Every computed scale, unit and prefix must stay exactly as it is today, so the transducer arithmetic can be reviewed and trusted.

Today the constructor builds the power entries by first declaring a string local, unit through unit8, and then passing it straight to MeasuredDataSystemPower or MeasuredDataPower. Each local is used once and holds only "W" or "var". SetData copies GetList() into a capitalised local, Items, just to call ForEach on it inside the lock. None of this is wrong, but it is noise in code that people have to read when they check units.

The bigger problem is in the two PrimaryScale getters, one for voltage and one for current. They read four values into locals named primVal, PrimMultiplier, SecVal and prefFact. primVal is the SI prefix value of the primary suffix. PrimMultiplier is the primary input. SecVal is the secondary input. prefFact is the production nominal range of Input1, which is not a prefix factor at all. The comment above the return describes "prefix factor × primary ratio × secondary nominal / secondary input", and anyone matching that comment to the variables is likely to pair the wrong terms. GetSecondaryNominalRange has the same kind of problem on a smaller scale: a local called sp holds a prefix value.

My plan is to rename, not restructure. The four locals become primPrefixValue, primInput, secInput and secNominalRange, and sp becomes prefixValue. The single-use unit strings and the Items local are inlined. I could factor the voltage and current PrimaryScale into a shared helper, since the two bodies are nearly identical. But they read different subtrees of UserData and ProdData, and a helper would widen the change beyond a readability pass. I also keep the explanatory comments, because they still describe the formula correctly once the names line up with it.

Behaviour has to stay identical, so I am careful on a few points. The guard that returns 0 when the secondary input is zero stays, now testing secInput. The multiplication order stays the same, primPrefixValue * primInput * secNominalRange / secInput, so floating-point results do not shift. GetList() is still called inside lock (listLock), so the data assignment keeps its locking. The literals passed to the power constructors are the same "W" and "var" values as before, so P123, P1–P3, Q123 and Q1–Q3 keep their units.

The same vocabulary should run through the related code. The system-power primary scale, the prefix-and-suffix builder, GetTargetValuePrefixSufix, GetAoInX's index parameters and the form's test-value and primary-conversion locals get matching names, such as voltPrefixValue and currPrefixValue. Two comments there need correcting. Its worked ratio example, in the property that contrasts itself with GetAcPrimBySecPower, gives 200000 x 40 = 8e6, which should read 200 x 40 = 8000. The test-mode step comment should describe one tenth of the prefix value of the nominal range. Beyond those, other callers of these properties probably need no change, since no public signature here changes, but that is worth a quick check.

A test should pin down the numbers rather than the names. Voltage PrimaryScale with a k prefix, primary input 20, nominal range 100 and secondary input 100 should give 20000, the example in the comment. Both PrimaryScale getters should return 0 when the secondary input is "0". GetSecondaryNominalRange should return the same value, suffix and prefix symbol as before. The P and Q entries should report "W" and "var". SetData should still give every item in the list the new TransducerData.